In a parametric design-point table, if a row has already been calculated and the user then makes its outputs editable, types an output value by hand, and finally switches the outputs back to calculated, the next update does not recalculate that row. It stays with the typed value and unsolved, and the cell does not return to up to date. The row should be handed to the host again, so the output shows the computed value and the cell state becomes UpToDate.

The sequence I need is this. A row (index 15) is created, filled with values, and calculated by an UpdateComponent. Its outputs are then made editable with SetOutputValuesEditable, and column 3 is overwritten with 30. After another update, editing is turned back off and the component is updated a third time. Today the engine probably decides which rows to send to the host from something like a "has been calculated" flag. That flag is already set from the first update, so once the outputs return to calculated mode the row counts as solved and gets skipped. The likely fix is to mark the row out of date when its outputs go back from editable to calculated. Simply never trusting the earlier calculation would be wasteful for every other row. I still need to look at where the editable toggle is handled in the other files. It matters whether the toggle applies to all rows when no RowIndices are given, because the final call omits them.

The test pins down two things. First, row 15 reads back [4.2, 3.1, 2.1, 27.342], so the typed 30 has been replaced by the host's result. Second, the last reported cell state on the container starts with "State = UpToDate", so the container is not left marked as needing an update.